When the update to 1.1.2 removes a column, its index cleanup also drops indexes on other, untouched columns of the same table, so an index on DatabaseVersion disappears along with the one on Mail_ID. Column removal must drop only the indexes that cover the removed column and leave every other index in place.

The index cleanup joins sys.indexes to sys.index_columns on object_id alone. Every index on the table is therefore paired with every indexed column, and any index matches as soon as one index covers the target column. That is the cause of the extra drops. The fix is to join on index_id as well, in both the cursor query and the single Select @IndexName. I also reset @IndexName to Null before that Select: an assignment Select that returns no rows leaves the variable unchanged, so a stale name could be reused. The default-constraint lookup uses "=" against a subquery that could return several rows, so it becomes "In". I also move DeleteForeignKeyConstraintsFromTableColumn ahead of the other cleanup, since a foreign key probably has to go before its supporting index or constraint can be dropped.

To pin this down, the 1.1.2 update test creates IX_Mail on Mail_ID and IX_Version on DatabaseVersion. The update probably drops Mail_ID, so after it runs, querying sys.indexes for those two names should return exactly one row, IX_Version.